Under Mono, when a list is already sorted by a column and gets refilled, the new contents come out wrong. The lists affected are the file list of a code item and the search results. Rows are not in the sorted order, and some cells are left blank. An example is choosing another code item while the file list is sorted by size, or running a search again while the hits are sorted. Refilled lists should keep the chosen sort order and show every column, as they do on the first fill.

The comparer reads `SubItems(_column).Text` straight from each item. Mono probably re-sorts the ListView on every `Items.Add`, and at that moment the new item has only its first column. So the comparer indexes past the end of `SubItems` and fails. Even where it gets past that, the list is ordered on data that is not there yet, which would explain rows out of order and empty cells. The first fill works because no sorter is active until a column header has been clicked.

I could stop the list from sorting while it fills and turn sorting back on afterwards. The cleaner fix has two parts. First, the comparer treats a missing subitem as a blank string, so mid-fill comparisons cannot throw. Second, once all rows are in, the code calls `Sort()` explicitly: after the file-loading loop, before `CloseReader`, on `lvFile`, and at the end of the search, before `EndUpdate`, on `lvSearch`. Other lists that are filled while a sorter may be set probably need the same look.

The test should pin down several things. Switching away from a code item and back, with the file list sorted by column 3, must give exactly the same rows with every column text intact. I'll capture whole rows joined with a separator so a blank cell shows up as a difference. Re-running the search "e" while it is sorted by date descending must return the full count of 8 hits, with no blank description, still in reverse date order. To make the file test meaningful, I'll change the fixture so the files are inserted in an order the sort has to fix, by swapping the insertion of IDs 2 and 3.